Tests that restart the game in the same process (garden, prices, data, account) only clear listeners and boot again. They leave GameKey.openURL as an earlier screen set it, so a relaunch does not match a real fresh start, and results can depend on test order. Every in-process restart should start clean.

Right now the fresh-world setup in World clears Messenger, sets GameKey.openURL to false, and calls PlayerCommands.Boot. It resets openURL because a screen left open by an earlier test may have set it. The restart helpers in GardenTests, PriceTests, DataTests and AccountTests each do only Messenger.Cleanup and PlayerCommands.Boot. That means a relaunch in those tests can carry openURL over from before the restart. The same sequence is written out in several places, and the copies have already drifted apart.

I'll move the three steps into one public method on World, Boot, and have the world setup and every restart call it. I'm not adding the openURL line to each copy, because the next piece of state a new process resets would drift in the same way. In AccountTests, Cleanup currently runs before GAME_DATA changes. Having it run after is probably harmless, since it only drops listeners, but that still needs a check. A test should pin down that after a relaunch openURL is false, even when a screen set it before.